When a bout ends early by knockout or submission, the match record is left without its matching decision. The results and the server then log the bout under the wrong or missing decision code. A KO or submission should be recorded as such, just as a full three-round bout records its decision.

In OnResultsMessageShown, a round whose decision is "tko" or "submit" jumps straight to OnThreeRoundsComplete and returns. The old comment says this skips setting the match decision, which the three-round path further down does. So mMatchInfo.decision keeps whatever it held before, and anything that reads the decision code, such as decisionAsDatabaseInt, probably reports the wrong outcome for early endings. I'll set mMatchInfo.decision inside that early branch: MATCHDECISION_KO for "tko", MATCHDECISION_SUBMIT otherwise, since only those two round decisions reach it. That keeps the mapping next to the round check, rather than routing early endings through the three-round code, which assumes all rounds were played.

Tests should pin down the codes: KO maps to 2, a points decision to 1, and submit to 3. A KO match should also give the winner points to the fighter who landed the knockout.